The generated field-definition classes wrap every numeric field id in redundant double parentheses when constructing Fdef entries, e.g. ((16063704)). This clutters the code and makes the output harder to read and review. Field ids should appear as plain integer literals, with behaviour unchanged.

Right now, each field lookup constructs an Fdef from a name, a PrimitiveType, the id, and two booleans. The id is written as a double-parenthesized literal like ((12695648)). This happens in the switch inside the field lookup and again in getAllFields. The parentheses change nothing semantically. They just look like leftovers from emitting an expression template, and they make the ids harder to scan against the fieldId comparisons.

I'll drop them, so each Fdef takes a bare integer literal. No values, types, flags or list order change. The comments about getAllFields ordering differing from the switch-case order stay as they are. The same pattern appears across the other contract classes, including ones using XmlManagedMsg.Fdef and return-wrapped forms, so all of them get the same treatment. The generator template that emits these should probably be fixed too, otherwise the clutter returns on regeneration; I still need to check where it lives. The fieldId == comparisons keep their own parentheses. A test should confirm that getAllFields and the per-id lookups return identical Fdef names, types and ids as before.